Payment and estimate-option totals can fail in two edge cases. The first is a ticket or estimate option that has no approved items. The second is a discount applied when the approved items add up to zero. In these cases the tax step either throws or produces a bad net-taxable figure, so the totals are never set. Both cases should work without error. With nothing approved, the net taxable amount and tax come out as zero. A discount against a zero approved total leaves the taxable amount undiscounted, and no division by zero happens.

Both totals routines already treat a null ApprovedItems list as empty when they sum TotalApprovedPrice. They then pass that same ApprovedItems straight into CalculateTaxV2. Inside, CalculateTaxV2 calls workTicketItems.Where(...) with no null check, so a null list throws before Payment.NetTaxable or estimateOption.NetTaxable is assigned. The second problem is the proportional discount split. It computes Discounted * netTaxable / totalApproved whenever Discounted > 0, and it never checks the divisor. If the approved items sum to zero, or there are none, this divides by zero. In C#, decimal division throws. Other numeric types could yield Infinity or NaN, which would then move into TaxedAmount.

I will fix both at the call sites and in the guard, and leave CalculateTaxV2's signature alone. Both callers pass an empty List<WorkTicketItem> when ApprovedItems is null. This matches how they already coalesce for the sum. Putting a null check inside CalculateTaxV2 would also work. But the callers already own the "null means empty" rule, and coalescing there keeps it in one place. I need to confirm that new List<WorkTicketItem>() matches the parameter type, and whether other callers pass possibly-null lists. In CalculateTaxV2 I extend the condition to Discounted > 0 && totalApproved != 0. Otherwise it falls back to the raw netTaxable, which is zero when nothing is taxable. A negative totalApproved, for example from credit lines, still passes through unchanged, and I am not altering that here.

Tests should pin down a few cases. With null ApprovedItems and a nonzero discount, both the payment and estimate-option paths should complete and give NetTaxable 0 and TaxedAmount 0. Approved items that sum to zero with a positive discount should not throw. The existing worked example must still hold: a 30 discount on 100 taxable out of 300 approved gives 90. The payment example of 138.25 should also be unchanged.